Queuing Siscomex DU-E query tasks for a batch of documents is wrong. The first document with a known branch gets one identical task per DU-E in the list, and later documents often get no task at all. Each document with a known branch should get exactly one query task, so every document's DU-Es are read and none are duplicated.

Today the loop over pDocList nests a loop over varDueList and tracks finished DU-Es in varTaskDueListDone. The call to funcAddTaskToSiscomexQueryDueAsync never uses varDueItem, though. It always passes varclsFilial, varclsDoc.Chave and pBatchNum. So the first document with a branch queues one identical task for every DU-E and marks them all done. Every later document then finds each DU-E already done and queues nothing. The DU-E number only acts as a counter. Since the task reads every DU-E linked to the document key, the right unit of work is the document. I'll remove the inner loop and the done list, and call the scheduler once per document.

Documents whose branch is not found are still skipped. Errors from the scheduler are still appended to varclsReturnFunc, and the loop carries on with the next document. Before, a failure on one DU-E was retried with the same arguments on the next DU-E. Now there is one attempt per document. varDueList may still be used by the earlier guard, so that needs a look. A test should show that N documents with known branches produce exactly N tasks, one per key. Documents with a missing branch should produce none, and a scheduler error should appear in the returned result.